When I edit an edge that belongs to a set with no faces, the edit page lets me change the length but not the angles to the horizontal and the vertical. Those angle inputs should work for every edge, whether or not it is part of a face, because their reference lines depend only on the edge itself. Today a free-standing edge can't be adjusted by angle, so users have to redraw it or fiddle with coordinates. A UI test should confirm that a lone edge offers working angle inputs alongside the length.

In the edit page's setup, the predecessor edge m_Vorgaenger is looked up from p.Edges[index] inside an enclosing block. The same block also rebuilds that predecessor from m_Edge.p1, scaled to this edge's length, and creates the two reference lines m_Horizontal and m_Vertikal. Both start at p1 and have the edge's length, and the vertical one points towards negative y. When the edge has no face around it, that block is probably never entered. The reference lines then stay unset, and the angle inputs that depend on them can't work.

The horizontal and vertical lines need nothing but m_Edge, so I'll move their construction after the enclosing block, where it always runs. The predecessor normalisation moves with it. It still sits behind its own m_Vorgaenger != null check, so it does the same thing when a predecessor was found and is skipped otherwise. I could instead build the reference lines in a separate branch for the face-less case, but that would duplicate code. Moving the lines out keeps a single code path and doesn't change what happens for edges that do have a polygon.

For edge cases, a lone edge leaves m_Vorgaenger null, so only the predecessor-based angle is unavailable and nothing touches a null edge. For edges inside a polygon, the same statements run in the same order with the same values, just outside the block. I'm not changing how a zero-length predecessor or edge is handled. The code that uses m_Horizontal and m_Vertikal to show the angle rows probably needs a look, to confirm it offers them once they are non-null. Any null check there should also line up with the new guarantee.

The test should open CreatePageBearbeiten for an edge in a CPolygonSet without faces. It should check that rows for the angle to the horizontal and to the vertical appear next to the length and accept input. To make that easy, I'll pull the app startup and teardown out of StilWaehlenUndBestaetigen into a helper. The helper hands the start page, the new page and the opening task to a callback, and the existing style test then runs through that helper.